In the line load dialog, the load kind is swapped. If I open a line load saved as dead load, the kind box shows the surcharge entry. If I pick one entry and press OK, the other kind is saved. Dead and surcharge loads are treated differently downstream, so this silently corrupts results. The kind must round-trip correctly, and new loads should still default to surcharge.

Separately, I can't delete points from the coordinate grid by selecting a row. Clicking only selects a cell, and there are no row headers to click instead.

Right now the constructor sets cmbKind to index 0 when an existing load is LoadKind.Dead, and to index 1 otherwise. OnOk maps index 0 back to Dead and anything else to Surcharge. The two sides agree with each other, so the round trip through the index is consistent. The problem has to be the item order in cmbKind. As I read it, the entries probably list surcharge first and dead second, though I still want to confirm the exact order where the items are added. If so, the user sees the surcharge label on a dead load, and choosing the label they want saves the opposite kind.

I could reorder the combo items to fit the existing mapping, or flip the mapping to fit the items. I'd rather flip the mapping. The visible order is what users already see, and the comment next to the constructor's assignment already documents the mapping, so it only needs updating. The fix puts index 1 as Dead and any other index as Surcharge, in both the constructor and OnOk. It has to go in both places, or the round trip breaks.

Edge cases. With no existing load, the box now starts at index 0, which maps to Surcharge, so new loads still default to surcharge as before. An existing non-Dead load lands on index 0 and saves as Surcharge. A SelectedIndex of -1 can't come from the constructor, and would fall through to Surcharge anyway.

For the grid, dgv already has AllowUserToDeleteRows set to true, but RowHeadersVisible is false. That leaves no row header to click, so with cell selection the Delete key never has a whole row to remove. Setting SelectionMode to FullRowSelect makes a click select the whole row, so deleting works. It also keeps the row-adding and styling settings around it as they are.

A test should open the dialog with a Dead load and check that cmbKind shows the dead entry. It should also press OK without changes and confirm the kind is still Dead, then repeat both checks for Surcharge and for a new load.